When a title page's last paragraph ends with a page break, the formatter treats that paragraph as sitting on page two. It then restyles it as body text and changes its font size. Title-page text should keep its original formatting, including the paragraph whose end carries the break.

PageOf decides whether a paragraph belongs to the title page by reading Information(3) on the range it is given. That value is the page number of the range end. When a page break (InsertBreak 7) sits at the end of the paragraph, the end falls on the next page. The paragraph starts on page one but reports page two, so it gets formatted as ordinary body text. I'll take the range's Start, build an empty range there through the range's Document, and read Information(3) on that range. That gives the page of the paragraph's first character. The failure path still returns 2, so the paragraph is formatted normally rather than skipped. I'm keeping the fix inside PageOf rather than changing callers, so every caller gets the start-of-paragraph behaviour.

The test builds a document with four paragraphs, a title page of two plus body paragraphs. It inserts a page break just before the second paragraph's end and runs FormatBy with null. It then asserts that paragraph two's font size stays at 10. That pins down that the break-terminated title line is left alone. I should check whether 10 is really the untouched size for the test document.